Several small level-flow bugs in GameVars need fixing. On the hard level the label shows the normal "level N" text instead of the hard-level caption. Ambient sound unmutes while the game is paused. A base life of exactly 60 earns one star too few. Replaying an earlier level lowers the saved GameProgress, which takes away levels the player has already unlocked. All four should behave as players expect.

The hard-level caption check compares LevelText.text against "HardLevel". That text has only just been set to Words.LevelText plus the level number, so the check never matches. The check should test Application.loadedLevelName, which the rest of the class already uses to detect the hard level. The ambient unmute runs whenever Navigation.SoundEnabled is true, so it overrides the pause. I'll also require !GameVars.PauseCheck there. The star logic uses BaseLife > 60 as the lower bound, so exactly 60 falls through. Changing it to >= 60 gives two stars at 60, the test expects 150 gems, and Star2 stays while Star3 is destroyed. The progress save writes the digit parsed from the scene name unconditionally. Wrapping it in Mathf.Max with the stored GameProgress keeps progress from ever going down.

Other places need the same care. TurretMenu plays a sound and should explicitly mute when sound is disabled. SpawnerAI has several off-by-one wave ranges, and it fires StartLevel analytics once per mob rather than once per wave. A test should pin down a Level 1 win with GameProgress at 3 and BaseLife at 60: progress stays 3, Star2 remains, and gems reach 150.